Right now the host always starts on the first scene in the build, so the only way to reach a later scene such as the video intro is to reach into the scene list from a test. It should be possible to start a run, from the command line or from a test, on any build index, the way the editor plays whichever scene is open, while still defaulting to the first scene.

Today `Main` takes no arguments and calls `Start(null)`. `Start(prefsFile)` resets the engine, registers the scenes and then always calls `SceneManager.Load(0)` before running one frame. So a test that wants the video scene has to build its own fake scene entry and call `SceneManager.Load(4)` by hand after scene 0 has already loaded. That skips the real registered scene, and it is why the bar ends up under a made-up name.

I'll give `Start` an optional scene index that defaults to 0, so existing callers keep working. `Main` will read its first argument as that index and fall back to 0 when there is none. `int.Parse` will throw on a non-number, which is acceptable for a dev host. The `Play` helper needs the same optional parameter passed through. The video test can then start on scene 4 and should check that the active scene is named "Video" and that the real `SceneLoadingBar` fills.